The gamepad UI's nearest-target searches keep their running best distance in a variable called "mayor" ("greater"), yet they track the smallest distance. This misleads anyone reading or changing the selection logic. The names should describe a minimum, with selection behaviour unchanged.

There are two searches. One loops over the candidate entries and keeps the closest visible one to `heroPosition`. The other loops over `tt` and keeps the texture whose anchored position has the smallest squared distance to the line from `p1` to `p2`, computed with `MAUUtils.SqrDistanceToDiscrete2DLine`. Both keep a value only when it is strictly less than the running best, so they are minimum searches. Calling that value `mayor` reads like a maximum and invites someone to "fix" the comparison the wrong way. I am renaming it to `menor` and leaving the logic alone. Flipping the comparison to match the old name would break selection. The same cleanup is happening elsewhere, for example the max/min angle hotspot naming in the 3D viewport.

The declarations of these locals sit outside the loops and probably start at a large value. They must be renamed too, or the code will not compile. Nothing else changes. Ties still go to the first candidate found, because the comparison stays strict. A test should confirm that the closest visible target and the texture nearest the line are still chosen exactly as before.